The parameterized test for the GSK980 program run (Gsk980ProgramRunsMovesCycleSubprogramAndVariable) can be affected by state left behind by earlier runs or cases. Each case should start from a clean state so its result depends only on the program it runs and stays reproducible.

The test already resets MdlVar.hzV(1) to 0 before calling RunProgram, but it leaves myCal_2010.vMark alone. vMark is probably a shared or module-level marker that a previous program run (or an earlier parameter value of nc) can leave set. When that happens, a later case starts with a stale mark and its moves, cycle or subprogram handling may differ from a fresh run. That makes the outcome depend on test order.

The simplest fix is to clear vMark to Nothing next to the existing hzV reset, inside the UI.Run block, so both pieces of shared state are reset in the same place before RunProgram. A general teardown would also work, but keeping the reset with the other one is clearer. I should check whether other tests that call RunProgram need the same reset. The test should show that each nc case gives the same result no matter which case ran before it.